In frm_Busca_Pedidos_Pendentes, the item insert and the "Outras NF" path both use the ICMS rate in the shared Aliquota_ICMS. That value is only set as a hidden side effect of the rate lookup, so any change to that lookup can silently leave a stale or wrong rate on a generated invoice item. The rate should come back from the lookup and be stored visibly at each call site. The payment copy onto the new invoice should also state its behaviour explicitly rather than rely on a default.

Today both places call Get_Aliquota_ICMS as a statement and trust it to fill the module-level Aliquota_ICMS. When CD_IMPORTACAO is numeric, the insert further down reads that variable. The other branch sets it to "0,00" directly, with a comma because CDbl parses it in the decimal-comma culture. Nothing at the call site shows the variable being set. I want the lookup to return the rate and each caller to assign it with Aliquota_ICMS = Get_Aliquota_ICMS_Nota(...). That puts the data flow in plain sight. I keep the same arguments, including the trailing True on the Outras NF path.

I keep the shared Aliquota_ICMS variable and don't replace it with a local. The insert and the later formatting still read it, and the "0,00" fallback still assigns it the same way. Changing its scope would spread this change well past these two spots. I still need to confirm that Get_Aliquota_ICMS_Nota returns a value in the same text form the old routine wrote, comma decimal included. If it doesn't, the fallback and the lookup results would format differently. I also need to check whether other forms still call the old routine.

For servicoPagamento.CopiarPagamentos I pass False as a third argument after CInt(tCodigoNota). Its signature probably now takes an extra option, and I should read its meaning before settling on False for this caller. A test should check that an imported order line gets the looked-up rate, that a non-imported line gets "0,00", and that payments copied onto the new invoice match what this screen produced before.